The template parsing code uses local variable names that hide what they hold. In the setup that fills in line-break fragments, the string is called `initialValue`, though it is the text put in at each newline: line break, indentation and line start. In the placeholder scan, every loop over placeholders uses a counter called `i2`, which says nothing about what it counts. Please rename these locals so each name says what it holds, with no change at all to parsing or rendering, so the matching logic is easier to read and review.

The first spot is where the template array is prepared. The string built from `Environment.NewLine + _tabsString + _lineStart` is written into every `_template[indexes[j]]` slot. So it is the text that stands in for a line break, not an "initial" value. Slot 0 gets a different string, `_firstLineTabsString + _lineStart`. Calling the shared one `initialValue` makes it easy to confuse with that first-line string. I'll name it `newLineValue`, since that is what it replaces.

In the parsing routine, three separate loops run from 0 to `amountPH` with a counter named `i2`. The first picks the nearest next occurrence, using `<=` so that at a tie the placeholder sorted later wins. The second moves past occurrences that overlap the match just taken, and decrements `amount` whenever `IndexOf` returns -1. The third copies `usedPositions` into `_positions`. In all three the counter is a placeholder index, so `ph` fits. I'm renaming rather than extracting helpers because the loops share locals (`next`, `index`, `currentPos`, `amount`), and pulling them out would change the structure, not just the wording. I'll leave the outer `i` loop over `_placeHolders` and the `j` loop alone, since they read clearly as they are.

Every use must change together so nothing still points to the old names. That covers `nextPositions[ph]`, `_placeHolders[ph]`, `usedPositions[ph]` and `_positions[ph]`, plus the `index = ph` assignment. I need to check that no other local in these methods is already named `ph`, since C# rejects a nested local with the same name. Other files are being cleaned up in the same way (`obj` to `item`, `txtTempl` to `cacheKey`), so these renames match that effort. Behavior should not change. The existing tests on overlapping placeholders, tie-breaking at the same position, and newline indentation should pass without any change.